Enemies and homing shots that exist in a scene with no Player, such as the Menu, currently throw when they look for the player; they should simply keep going. Boots restored from a save also fail to raise the player's speed after loading.

In EnemyController's update, distance and direction are taken from player.position right after the death check. Bullet rotates toward player.position once its lookup has run. CameraController reads player in Start and LateUpdate. None of them guards against a missing Player, so in the Menu scene they throw every frame. I will add null guards rather than spawning a dummy player. The enemy returns early after its hit-point check. The bullet skips only the turning step and still moves along its current heading, so it should still expire as it does now. The camera skips its offset work.

For boots, LoadPlayerSetting sets hasBoot but never adds the speed bonus that the pickup path adds. I will add it there and keep the pickup's "only if not already owned" check so the bonus is not applied twice. The tests cover both fixes. In Menu, a lone enemy with hitPoint 20 and a lone Bullet run for 151 steps without error, and afterwards the enemy remains and the shot is gone. In the load scenario, which probably restores boots, pressing RightArrow twice should leave the Player's Rigidbody2D at velocity.x 6.